The equipped-item readout is missing from the mission HUD. The EquipmentStats panel does not start visible, and it has none of the parts its scripts expect: the item icon, quantity and ammo texts, the gun attachment's ammo, the quick-slot bar, the EMF gauge and the parabolic microphone's wave. The panel should be up from the start, like the rest of the HUD. Its EMF and audio readouts should stay hidden until that gadget is in hand. There should be a quick slot for every equip key, so players can see what they hold and what each key selects.

Right now MissionUI builds each panel in the same steps. It creates the panel's objects and, for the inventory panels, lays out slots in code. It calls Kit.Fill, then adds the components listed per panel and deactivates the parts listed in HiddenParts. ShownOnStart decides which panels are active at launch, and EquipmentStats is not in it. EquipmentStats also has no component list, so its children never get the Text, Image, CanvasGroup or UiFadeOld components its scripts look for. The gadget readouts, UiGadgetGauge and UiGadgetAudio, are never attached either. That is why the panel is effectively absent.

Most of the fix is data in the tables the file already has. I add EquipmentStats to ShownOnStart and update the comment there. I list StatsEMF and StatsAudio in HiddenParts so they start off and only show with their gadget. I also give the panel a component list that follows the existing "path:Type" form. The Stats* paths come with their texts, and the ammo count objects are listed without a type, so they are probably just created as plain objects. The two slashed "Quantity/Quantity_left" entries put the leftover count under its parent text, as the panel's scripts probably expect.

The quick slots don't fit the table well. There are nine of them, one per key binding, and each has the same inner structure plus configured fields. So I build them in code, the same way PlayerSlots and TrunkSlots are built. I call this before Kit.Fill, in the same place those two are called. Each slot is named after its KeyBindingType, which keeps the two ExtraGear slots apart, since they share an item type but have different keys. The Selected and NotSelected icons and names and the hotkey label must exist before I add QuickSlotUI, because the slot looks them up when it wakes. After that I set itemType, keyBindingType, the default name and the two sprites through Kit.Set. The sprite names come from the lowercased item type, so all of them need to exist as assets. Coutermeasure is the binding's name as it stands, and I use it unchanged.

StatsAudio needs a VectorObject2D, which sits in the Vectrosity namespace. The current type lookup only tries the UnityEngine.UI and UnityEngine prefixes and then the bare name in the game assembly, so it won't find it. I add a Vectrosity-prefixed attempt to the chain. I still need to check which assembly Vectrosity's types are compiled into, because the new attempt searches the same assembly as the UnityEngine ones. If every lookup fails, the type is null and GetComponent would throw, so this has to resolve.

Two things outside this file go with it. The EMF model currently gets EmfScannerLights with an empty lamp array, so the gadget has nothing to light. It needs five real lamps, starting off, lit from the first as the reading climbs. The scene also needs a "_GAME" object carrying ShaderGlobals before the player and UI are built, since the gadget visuals probably read shared shader values from it.

A test should build the mission UI and check several things. The EquipmentStats panel should be active while StatsEMF and StatsAudio are inactive. SlotsList should have one child per binding, in key order, and each child should have a QuickSlotUI with the right item, key and non-null sprites. StatsAudio should carry a VectorObject2D and UiGadgetAudio, and StatsEMF should carry a UiGadgetGauge. A second check should confirm that the EMF model has five lamps wired into EmfScannerLights.